When the active channel setup has no hydrogen (H) channel, starting a measurement goes wrong at the step that scales the H baseline average by SensitiveFactor. Setups without hydrogen should start normally, with only the scaling skipped.

Right now, after filling blob.Averages from ChildBaseLineOld for each channel, the code always multiplies the entry at Channel.Instance.ChannelOfElement('H') by config.SensitiveFactor. It never checks whether an H channel exists. What ChannelOfElement returns for a missing element still needs a look. It probably returns an invalid index, which would throw, or it might fall back to some index and scale the wrong channel. In both cases the problem is applying the factor without knowing H is there. The fix is to guard the scaling with Channel.Instance.IsElement('H'). That matches how the nearby lines already check IsChannel(0..2) before enabling channels. I prefer the existing query over catching an exception or comparing against a sentinel index.

The same unguarded statement appears in two other places, one of which uses startConfig.SensitiveFactor, so all three need the same guard. A test should cover a channel set without H, where startup succeeds and every average equals its baseline. It should also cover a set with H, where the H average is multiplied by SensitiveFactor and the other channels stay unchanged.